The OnTriggerStay2D wrapper in RiverBlock does not compile: it stores the collider's native pointer into the argument array in a way C# rejects. RiverWater has the same wrapper and the same problem. Both need to build so the trigger call can reach the native method.

RiverBlock.OnTriggerStay2D allocates `__params` as a `void*` array and sets its single slot straight from `IL2CPP.Il2CppObjectBaseToPtr(collision)`, which returns a `System.IntPtr`. C# only converts `IntPtr` to `void*` explicitly, so this assignment is a compile error. The rest of the method is fine: it already casts `__params` to `void**` for `il2cpp_runtime_invoke` and rethrows any native exception. The simplest fix is an explicit `(void*)` cast at the assignment. I could change the stackalloc to an `IntPtr*` instead, but then the `void**` cast at the invoke and the comment about argument pointers would no longer line up.

A null `collision` should probably still work, since `Il2CppObjectBaseToPtr` likely yields a zero pointer, which casts to a null `void*`. RiverWater's identical wrapper needs the same cast, and other generated wrappers with parameters deserve a check for the same pattern. A test should confirm the project builds and that the collider pointer reaches the native call unchanged.